Several startup edge cases are not covered, and some probably misbehave. A logo prefab missing from the resources should lead straight to the login view. The HMT region should find resources in the shared zh_TW folder under the editor layout. Log lines should not pile up when file logging was never started. Loading the same asset twice from one bundle should work. A config whose last line ends in a line break should keep its flag defaults. Resumed downloads should survive a stale oversized temp file and a server that sends no length and ignores ranges.

The startup tests cover the normal path well: state by state against the local server, the file downloads, the Lua boot, and the login view's buttons. The odd inputs that real devices and real servers produce are not covered, and I suspect some of them break the flow. Each case needs a test in this startup file that pins the expected result. Where the code under test fails one, I fix that code rather than loosen the test.

For the logo, I copy the repository Resources tree into DataRoot, delete UI/Prefab/UI_Logo_Prefab.prefab, and point EngineLoop.Init at the copy. That way the real resources stay untouched. After StartGame and two frames, Game.Instance().InitStartFlag should be true and the login view active. A missing splash must not stall the boot. Probably the logo step has to treat a failed load as finished. For the HMT region, I write "HMT" into Resources/External/i18n.txt and build the Assets/I18n folders for zh_TW, zh_TW_HMT and zh_TW/_Resources/UI. I init with dataPath at DataRoot/x, so i18n.txt sits two folders above it, and make DataRoot the working directory. I expect I18nResourcesMgr.GetResourceName("UI/Tex") to return the shared zh_TW path. The working directory and the i18n file have to be restored in a finally block, and I18nResourcesMgr re-initialised, or later tests inherit the region.

Three checks join existing tests instead of getting tests of their own. At the end of the Escape-quit test, Game's private listLogs should be empty, because file logging never started. I read it by reflection rather than widen its visibility for a test. After the refcount test, one AssetBundleLoader loading "local" twice from Config/local.uab should give a non-null TextAsset both times. In the config test, a C.txt of three lines ending in "\r\n" should leave DontShowDownloadConfirmDialog false. A trailing empty line must not be parsed as a flag. Singleton<GameCfgManager> is released before and after so no other test sees this config.

The downloader is where I expect real fixes. The resume logic trusts a ".download" temp file. If that file is longer than the archive, because the remote file changed, the right move is to drop it so the download produces the correct bytes. I also check that HotBytesInfo.Save writes the list when Load found no file, giving the item followed by "\n".

The harder case is a server whose HEAD response has no Content-Length and whose GET ignores Range. A stub TcpListener on an ephemeral loopback port does this. HEAD gets headers only. GET gets a 200 with Content-Length 16 and the full body, and GET requests are counted. I seed a four-byte temp file first. The result must be exactly the sixteen bytes, not the four-byte prefix plus the whole body, and there must be exactly one GET. So the downloader must notice that a resume was not honoured and start from byte 0. It also must not loop or retry when the length is unknown. The listener thread is a background thread and swallows exceptions, so stopping the listener ends it cleanly.

Related checks belong in other test files. A Lua entry script that errors at load time should make the boot return with LuaLoaderError, and the message should reach LastErrorMsg1. A disposed GameEventAttacher should stop its handler at once, so the event count stays at one.